Copies of frame lists do not behave like independent lists. Today, removing a frame from a `MessageFrames` produced by `DeepCopy` or `Clone` also removes it from the original, and cloning a `MessageFramesList` shares its contents the same way. A copy should have its own list of items while still pointing at the same frames and event handlers, so editing one list leaves the other intact.

Right now `MessageFrames.Clone` returns `MemberwiseClone()`, and `DeepCopy` just calls it. A memberwise copy of a class derived from `List<T>` copies the reference to the internal item array, so the copy and the original share that storage. A `RemoveAt` on one then corrupts the other. `MessageFramesList.Clone` has the same problem. I'll have `MessageFrames.Clone` build a new `MessageFrames` from `Capacity`, `ReceiveCompleted` and `ReceiveProgress`, then `AddRange(this)`. The frames themselves stay shared, since that is what the existing comments promise, and the handlers carry over. `MessageFramesList.Clone` will go through its `DeepCopy` so it also gets a fresh list. The comments need to change to say the copy now shares items and handlers but not the array.

The test should build a frames list with a completion handler that counts calls and take a copy. It should remove an item from the copy and check that the original still holds both frames in order. It should then fire `OnReceiveCompleted` on the copy and check that the shared handler ran exactly once. A matching check for `MessageFramesList.Clone` pins down the outer list.